Choosing XML in the program list's Save As dialog currently does nothing: the user picks a file name and no file appears. Only CSV export works. Saving as XML should write the same rows the CSV export would write, for the programs or the Windows updates currently shown, so the list can be opened in XML-aware tools or read back later.

Today `SaveAsAction` reads `saveFileDialog.FilterIndex` and only acts when it is 1, the CSV entry. Its own comment admits that other entries produce no output. `SaveAsXmlFile()` exists but takes no arguments and has an empty body, so the XML path was never built. I will give it a `fileName` parameter so it can be tested without a dialog, and add an `else if (v == 2)` branch that calls it. I will also update the comment to say that 2 is XML. To pick the rows, I will follow the CSV branch's flags: `ApplicationOC` when `ApplicationFilter || ApplicationHiddenFilter` is set, and `WindowsUpdateOC` when `WindowsUpdateFilter` is set. Each collection is serialized with `XmlSerializer` for its `ObservableCollection` type. Hand-building elements the way the CSV branch builds lines would be more code and easier to get wrong.

There are two edge cases. First, if application and update flags can both be set, two root elements go into one stream, which is not a single well-formed document. I still need to check whether those flags are mutually exclusive. Second, `StreamWriter` overwrites the file, while the CSV branch appends with `File.AppendAllText`. For the test, an `ObservableCollection<Application>` serializes with the same root as a `List<Application>`, so I can deserialize it as a list. I will compare both lists as JSON, including a row with empty strings and a non-default `SystemComponent`, so that every field round-trips.